The Outlook mailbox filters in the email analytics repositories compare AccessType against the bare numbers 0 and 1, sometimes casting to int and sometimes not. Readers must know by heart that 0 means the caller's own mailbox and 1 means the parent account's shared mailbox. The filters should state that meaning directly, with identical behaviour and consistent style across every query.

Right now the count query filters Emails to connected Outlook rows with a non-empty AccessToken. It keeps a row when AccessType is 0 and UserId equals authUserId, or when AccessType cast to int is 1 and UserId equals parentId. The comment above it carries the whole meaning of those numbers. The same predicate appears in at least two other repositories, where the int cast is applied inconsistently. The magic numbers are the real problem: the mapping exists only in comments, and a renumbering or a new value would break these filters without any warning.

I'll compare against the named EmailAccessType members, Personal and Shared, taken from syreren.Utils.Enums. That works only if Personal and Shared carry the values 0 and 1, which I still need to confirm. I prefer this over adding casts everywhere because EF translates enum comparisons to the same SQL. I'll also reword the comments to use the names. A test should seed Personal, Shared and other-valued rows under both user ids and check the count is unchanged.